When the server marks an ad inactive, the phone keeps showing the ad overlay on the weather screen after a sync has fetched that change, for example once the phone comes back online. It only goes away at a later resume or reload. The ad should vanish as soon as the sync that brings the new state finishes. Resume must still re-check the minimum version.

The weather control re-runs InitWerbung on the main thread when MessagingEvents.ResumeEvent or MessagingEvents.ReloadFinishedEvent fires. The ad list is updated by the sync, but the overlay re-evaluates only on those two events. A sync started for another reason, such as connectivity returning, probably doesn't raise ReloadFinishedEvent, so the stale ad stays up. I'll subscribe InitWerbung to SyncMessageEvents.SyncDoneEvent instead of ReloadFinishedEvent. That ties the refresh to the moment the ad data actually changes, whatever triggered the sync. I'm replacing ReloadFinishedEvent rather than adding a third event because I expect a reload's data to arrive through the sync too. That still needs checking. The resume subscription stays, and Dispose must unsubscribe from SyncDoneEvent so the control holds no reference after disposal.

The existing test reached the same state through sleep and resume, which hides the gap. I'll rework and rename it. The phone starts offline via STANDIN_OFFLINE against a server whose ads are all inactive, and must show WerbungOverlay from its stored ad. Then "offline off" alone should make the overlay disappear, with no resume in between. The rest of the test keeps checking that resume enforces a raised MinVersion.